Saving a mapping row fails with an exception whenever the element has no primary element, period type or data type set. That happens for partially filled mappings, and it blocks the whole save. A missing value should be written as an empty attribute on the Row, as it already is for dimension domains, unit and formula, so that incomplete mappings can still be stored.

The code builds a Row XElement from objMappingEle and passes each property straight into an XAttribute. The XAttribute constructor throws ArgumentNullException when the value is null. DimDom, UnitId and Formula already guard against this with a null check that falls back to string.Empty. PriEle, PeriodType and DataType do not, so any mapping element with a null PropPubPriEle, PropPubStrPeriodType or PropPubStrDataType throws while the row is built. The other attributes here, such as Multiplier, TY, TM, TD and IsCust, look like numeric or boolean properties. They probably can't be null and need nothing. Cell is passed in unguarded too. Whether it can be null still needs a look, but I'm leaving it alone for now.

I'll use the same ternary-to-string.Empty form the neighbouring attributes use rather than switching to ??, so the block stays consistent. Leaving the attribute out when the value is null would change the shape of the XML. Whatever reads these Rows back probably expects every attribute to be there, so an empty string is the safer choice. I should still check that the reader treats an empty PriEle, PeriodType or DataType sensibly instead of failing on it later. A test should build a Row from an element where all three are null, confirm that no exception is thrown, and confirm that each of the three attributes is present with an empty value.